Printer code lookup only returns a code when a row matches both the exact printer name and the driver name. A printer with its own row but a different driver, or a new printer whose driver is known, gets no code. The printer's own row should win, with a driver-matching row as the fallback.

Today the filter on Codigos_Impresoras joins two conditions with AND. One is an exact NomImpresora match. The other is a case-insensitive NomDriver equality plus a Contains check, which the equality already implies. A row is found only if one entry carries both the right printer name and the right driver. A printer with its own row is missed whenever its driver string differs, and a printer with no row of its own never falls back to its driver's row. Then the code yields "" or null, both treated as empty. I'll turn the AND into an OR, keep the driver half grouped in parentheses, and update the comment to match.

An OR alone does not rank anything. When one printer-name row and one driver row both match, the query returns both. I still need to look at how a single code is picked from the query, and probably order it so the NomImpresora match comes first. Otherwise "printer first, then driver" is only a claim in the comment. Rows with a null NomDriver should simply not match on the driver side.

Tests should pin down four cases: a printer row with a mismatched driver still returns its code; an unknown printer falls back to a driver row regardless of case; when both kinds of row exist, the printer's code wins; and no match still comes out empty.